The main form no longer builds now that the selected server's archive extension lives in one app-wide place rather than on the form. Opening extra info for a queued download must still strip the server's extension, not the local setting, and the Arma-running check must still run first.

Today the form reaches two things through this. It calls this.ArmaIsRunning(m_ResourceManager) before any launch step. It also reads this.ServerCompression.Mode when it builds the extra-info URL for the current row of dgvFilesForDownload. The server's compression mode is now a static class holding one static Mode field, which starts as ".zip" and changes to ".7z" once a server's modfolders.txt says so. C# will not accept a static member reached through this, so both sites fail to compile. ArmaIsRunning is probably static now as well; I still need to confirm where it is declared.

The fix is to call both without the instance qualifier. I won't bring back a per-form copy of the mode, because the mode now has one app-wide value. The calls keep their order and arguments. The "#KEYWORD#" substitution and the Process.Start call stay as they are. Other places in the form that use this.ServerCompression need the same fix.

A test should select a 7z server, then check that a queued "x.pbo.7z" opens the URL with keyword "x.pbo".